On the mission map, testers have no way to play a radio dialog on demand: `admin RadioAdminInterface` should open a window that lists the radio dialogs (such as intermission_1), and pressing one should play it on the Radio screen. Without this, dialogs cannot be checked without reaching them in play.

The map wiring already builds the end-run route, maps its admin transitions with MapAdmin, and has a radio state, `_radioCheck`, reached through the normal flow. Nothing on the map hosts the narration radio admin window. A test should open the map, check that "admin: intermission_1" is absent from the screen, then run `admin RadioAdminInterface` and check that it appears. Pressing intermission_1 should then land in the "Radio" state showing "The outskirts are ours."

I'll put a RadioAdmin node under the map with the RadioAdminInterface component and `_openOnEnable` set to false, so it only opens on the admin command. Its `_activator` is a StateActivator on a ToRadio node that targets `_radioCheck`. That reuses the existing radio path rather than building a second radio state, which matches how the barracks story-arc admin is wired. I still need to confirm that the radio check plays whichever dialog the admin picked.